The boss test suite covers other bosses, such as the Tirano, but has nothing for the Daruma boss. Nothing checks its fight flow: falling in through its intro, landing, attacking when the player is near, jumping out once its health crosses a phase threshold (which should advance the phase and start its minion spawner), or dying into its finale with the spawner stopped. A regression in any of these steps would go unnoticed until someone plays the level. Daruma needs coverage of the same kind the other bosses already have.

The test class already has helpers for other bosses. The Tirano test shows the pattern: `Level()` builds a scene, `Boss(...)` creates a boss object with a list of state types, `Stats(...)` sets health, `Hit(...)` makes an attack, `State(...)` reads the current FSM state name, and `Loop.Run`/`Loop.Step` advance frames. What is missing is Daruma coverage, and Daruma depends on more scene pieces than the others. It needs a phase manager, a tower manager, a spawner, an enemy path registered on `LevelInfo.instance`, a big-boss spawn, a VFX component, and a finale child object. I'll write a `Daruma()` builder that sets all of this up once, so each test stays short.

The manager object stays inactive while I add its components and set their fields, then I activate it. That way the Awake/OnEnable code sees a complete setup. `bossHPsPerPhase` gets two thresholds, 0.7 and 0.35. The spawner starts disabled, because the test later checks that the phase change enables it. `maxAtOnce` is all zeros so no minions actually spawn, since their prefabs are not part of this test. The path gets two dummy nodes, probably the minimum anything reading the path expects. `DarumaBigBossSpawn` starts disabled so it stays out of the way.

On the boss, the Rigidbody2D has to be dynamic for the intro fall. I set `gravityScale` to zero because the mover applies gravity itself, and double gravity would distort the landing timing. The mover also needs its `baseCollider` and a "Ground" layer mask, or `onGround` never becomes true. Every VFX slot points at one placeholder GameObject; the tests only need those references to be non-null. The "DarumaFinale" child starts inactive so the death test can see it switch on. Health is 9.

The first test checks the intro state right after startup. It then steps frame by frame for three seconds, checking `onGround` on every frame. A single check at the end could miss the landing if Daruma is already airborne again. After a further wait Daruma should be in either the jump attack or the charge attack; I allow both because the attack choice is probably random. Three hits of 5 damage should each remove exactly one point, leaving 6. I'm assuming a boss takes a fixed point per hit; if the assertion fails, that assumption needs a look. 6 of 9 is below the 0.7 threshold. I force the state back to idle, and idle should then hand off to jump-out. After five seconds the phase should be 1 and the spawner enabled.

The second test lets the intro finish, sets health to 1, and lands a killing hit. It then checks three outcomes: the FSM object is deactivated, the finale child is active, and the spawner is disabled.

Timings such as 2 seconds plus 20 frames, 30 frames and 5 seconds are generous guesses at the state durations. If the state code changes its timers, these numbers may need adjusting. The assertions check outcomes, not exact frame counts, so the tests should hold as long as the states finish within those windows.